The Outlook attachment block tag value is hard-coded as a private constant in the signature database code, and the default one-hour retry delay is written out separately in the download warning message. These values are duplicated between places that must agree. If someone changes one copy, the others can silently drift. We want each value to have a single source that every user refers to.

Right now this class keeps a private constant, AttachmentBlockTag, equal to 1399275892. It passes that constant as @blockTag in two inserts: the Blocks row and the Signatures_OwnedBlocks row. OutlookSignatureAttachmentWriter probably needs the same tag, and it makes more sense for the writer to own it because that type produces the attachment block. So I'm dropping the local constant and pointing both inserts at OutlookSignatureAttachmentWriter.BlockTag. I still need to check that BlockTag there is public or internal and holds exactly 1399275892. The two inserts must always use the same tag, or Outlook won't link the block to the signature. Keeping a copy here and another in the writer is exactly the drift I'm trying to remove.

The retry time in the download warning has the same problem. It calls DateTime.Now.AddHours(1), while SignatureUpdater already has DefaultExpiry. I'm making DefaultExpiry public so the warning reads from it. A test should check that both inserted rows carry the writer's BlockTag value. Ideally another test checks that the logged retry time follows DefaultExpiry.